The ranking code contains naming that hurts readability. In RankingScript, the counter for outstanding leaderboard responses is spelled "Responce", so it doesn't match the nearby RegisterResponse method. In PlayerRank, the method that fetches a rank is called "todays" rank even though it also fetches the all-time rank. Fix both names so they say what the code does. Behaviour must not change.

In RankingScript, the private int m_awaitingResponce counts replies still pending for the requested card. It is set to 2 before the request goes out: one for the local player rank, one for the best score. RegisterResponse decrements it and resets the state once it reaches 0 or below. It is also written into the debug text. The misspelling sits right next to RegisterResponse, which makes the code harder to search and read. I'm renaming it to m_awaitingResponse. It is a private field, so every use should be in this class: the declaration, the debug output, the decrement and comparison, the reset, and the assignment of 2. I'll still search the project for the old spelling to catch anything that refers to it indirectly. The logic stays as it is: the value 2, the <= 0 check, and the m_numSuccess >= 2 test.

The same cleanup covers PlayerRank. Its getTodaysRank(bool todays) is called with true when fetching today's rank and with false in the FetchingAllTime state. The name is wrong for the second call, so it becomes getRank, and the bool parameter still picks the period. Even though this is a pure rename, a test needs to show more than that compiling succeeds. Issuing a request should still show 2 in the debug text, and two responses should still clear requested.